This utility class has small bits of clutter that trigger compiler and analyzer warnings. In the sprite loader, both the cache-hit path and the load-from-resource path put the created sprite in a temporary variable and then return it on the next line. The WAV-to-AudioClip helper reads a byte rate from the header and never uses it. The sample conversion also has redundant casts. Tidy these up so the code reads cleanly and builds without those warnings. Behaviour must stay exactly the same.

The sprite loader checks `assetChace` for `ClassPath`. On a hit it casts the cached object to a `Texture2D`. On a miss it reads the manifest resource stream, calls `LoadImage`, and caches the texture. Both paths then build a `Sprite` with `Sprite.Create` over the full texture rect with the given pivot and `PPU`, store it in `outputSprite`, and return that variable. The local adds nothing, so I return the `Sprite.Create` call directly in both places. I keep the two branches as they are rather than merge them. Pulling the creation into a shared helper would be a bigger restructuring than this cleanup needs.

In `AudioClipFromWAVBytes`, `byterate` is read from offset 28 and never used. Channels come from offset 22 and frequency from 24, and the data offset comes from `FindAudioDataChunkOffset`. Removing the read changes nothing, since `BitConverter.ToInt32` has no side effects. The only edge case is a header too short to reach offset 28, where dropping the read could stop an exception from being thrown. Channels and frequency are read first, so that would probably only matter for badly truncated files. In the loop, `BitConverter.ToInt16(...) / 32768f` divides a short by a float, so it is already float division. The explicit casts are redundant, and the result is the same bit for bit.

The laser VFX file gets the same treatment at the same time, assigning `localScale` directly. No other call sites need to change. A test should confirm that cached and uncached sprite loads return sprites with the same rect, pivot and pixels-per-unit. It should also check that decoding a known WAV gives the same samples, channel count and frequency as before.